In the column-sort toggling code of the Melmedex.UI.Dialogs dialog, the loop that rebuilds the sort specification holds each item in a local named `str`. The name says nothing about what the value is. The local should get a descriptive name so the loop reads clearly. Behaviour stays exactly the same.

The loop walks `colsToSort`. For each item it picks a value. If the item equals `columnIndex` or `columnIndex` followed by "+", the value is the index plus '-'. If the item is the index plus "-", the value is the bare index. Otherwise the item is copied unchanged. The chosen value then starts or extends the ';'-separated `colsValues`, which is assigned to `ColumnsToSort`. The local that holds this value is called `str`, which only tells you its type. It is really one entry of the sort spec, so I'll call it `entry`. Every assignment and both places it is read have to change with it.

This is purely a rename. I'm leaving the conditions, the '-' and ';' characters, and the null-start handling alone, so behaviour can't drift. A simple check is enough: clicking a column cycles it between ascending and descending, and the other columns' entries come through unchanged.